During a print job the status and progress messages ("Start printing...", "Printing...", "Printing completed", "Data transfering .....", and their Chinese versions) end up in the same slot as genuine errors. Anything watching the printer's result therefore sees ordinary progress reported as a failure, and cannot tell a running or finished job from a broken one. Progress and completion text should appear as the print description. The error field should stay empty unless something actually went wrong, such as failing to start printing.

Every message in the print flow goes through SetMsg with two string arguments. Real failures, such as "启动打印失败 / Failed to start printing" and the device-open failure "无可用设备！", pass string.Empty first and the text second. That places them in what is probably the error slot. I still need to confirm this against SetMsg's parameter order and how it fills printResult's ErrorMsg and PrintDes. The progress messages use the same ordering: start printing, printing, printing completed and data transferring. So they also land in the error slot. That is the bug. Status text is reported as an error, and the description stays blank.

The fix is to swap the arguments at the progress call sites only. The text goes first and string.Empty second. The failure calls keep their current order. I could change SetMsg itself or add a separate status helper. But the failure paths already rely on the current parameter order, so changing SetMsg would break those instead.

"打印被终止 / Printing was suspended" needs a judgement call. It is followed by return false, yet it comes from the printer's own PrtSta status flag rather than a communication failure. I move it with the progress group, so it appears as a description. The function still returns false, so callers still see the job did not succeed.

There are other SetMsg calls across the file, and any new print-control class may call it too. Those need a check so each status message and each failure lands in the right field. A test should run a normal job and check that the error field is empty while the description moves from start to printing to completed. It should also force a start failure and check that the error field holds the failure text.